When a facture is printed on a narrow page such as A5 portrait, the customer block at the top is laid out wider than the content area. The page then doesn't show the customer properly. Invoices on A5, like those on A4, should show the document number and the customer's full name.

The customer header is a two-column table. The left column is an empty spacer with a constant 300-point width, and the right column holds the framed client box at a constant 230 points. Together they need 530 points. An A5 portrait page is only about 420 points wide, and QuestPDF cannot lay out a table wider than the space it is given, so on A5 the header breaks. I'll make the spacer a relative column so it absorbs whatever the 230-point box leaves. The box keeps its fixed width and stays pushed to the right. I could scale both columns instead, but the client box needs a stable width for the name and address, and only the spacer is flexible. Any page narrower than 230 points of content would still fail, but that is not a realistic format.

The existing test for the layouts built by BuildDocument only generates the Standard layout on the default format and checks the number. I'll run it on both A4 and A5 by setting FactureFormat along with LayoutStyle. For each run it should assert that the normalized text contains both model.Numero and model.CustomerName. That pins down that the customer block actually renders on A5.